The report filter code uses a local variable whose name, `where_procject`, is misspelled and does not say what it holds. It holds the extra condition appended to the report query for the option picked in `comboBox03`. A parallel report routine elsewhere builds the same kind of fragment under another unclear name, `XemID`. Readers have to trace every assignment to work out the variable's role. I want both routines to use one clear, consistent name for this filter fragment. The queries they produce and the report results must not change at all. This is readability cleanup only.

In `RefreshReport3`, a string starts empty and is filled by an if/else-if chain on `comboBox03.SelectedIndex`. Indices 2 through 6 take a fixed fragment from `Resources.StringPool`. Indices 8 through 12 wrap the text of `Txt_Widget_Report_Procedures_Content` between a leading fragment and the closing fragment 71158. The text passes through `EscapeSqlText`, and index 11 also passes it through `RemoveVietnameseDiacritics`. Any other index leaves the string empty. Later the string is concatenated into `myquery` between the formatted date range and `statusText`, in both branches of the query choice. It has exactly one role: the optional filter clause for the chosen report mode.

The name `where_procject` hides that role. It looks like a misspelling and suggests a link to "projects" that the code does not support. The sibling `LoadReportData` does the same job with `XemID`, which reads like an identifier, not a query fragment. Anyone comparing the two routines has to confirm by hand that these are the same concept. I plan to call the variable `filterCondition` in both places, so the concept reads the same wherever it appears.

I choose a plain local rename over refactoring the chains into a shared helper or a lookup table, even though the near-duplication invites it. The two chains are not identical. In `LoadReportData`, index 10 uses fragment 72486 and index 11 uses 71308, and it stops at index 11. `RefreshReport3` uses 71216, 71257 and 71308 for indices 10 through 12. The two also prepare user text differently. `LoadReportData` doubles single quotes via `Replace` into `filterText`, while `RefreshReport3` calls `EscapeSqlText` and sometimes strips diacritics. Merging them would force decisions about those differences, which is a behavioural change I don't want mixed into a naming cleanup. If unifying them is worth doing, it deserves its own careful look.

The main risk in a rename is missing a use. In `RefreshReport3` the variable is declared once and assigned in ten branches. It is read twice, in the `myquery` concatenations that end with fragment 71780 and fragment 71843. In `LoadReportData` it is declared and assigned in nine branches, and it is read at least in the `sql` built when `ComboBox5.SelectedIndex` is 0. Other reads further down probably follow the same pattern and need a check. Because these are locals, the compiler flags any leftover old name. I also need to make sure `filterCondition` doesn't clash with another local or field in either method. A field with that name would be shadowed silently, so that needs checking too.

Nothing else changes. The indices, the string pool IDs, the escaping calls, the order of concatenation and the empty default for unmatched indices all stay as they are. Only the identifier changes. The `isNegativeOrCurencyDocument` flag nearby is also misspelled, but I'll leave it out of this change to keep the scope tight.

For verification, the useful check is that each routine builds the same query string, character for character, for every selectable index, with and without search text. Index 11 in `RefreshReport3` should include diacritic-laden input to cover the extra transformation. A test could capture `myquery` or `sql` for a fixed date range and input, compare against the output before the rename, and confirm the grid fills with the same rows.